When a claim page carries an image taller than a small threshold, the reservation for the status box is too small, so the box can overflow the page bottom. In addition, service lines with an empty first field still force a page break. Fix both, so pagination matches what is actually printed.

Right now heightRect starts at 21 and gains 5 for each non-empty optional field: howSended, whyRejectedCode and Exception. The check that runs before anything is drawn uses that figure to decide whether the box fits on the page. None of this accounts for mImageHeight, even though an image is drawn with the box. Adding a flat 10 when mImageHeight is over 10 is the smallest fix that keeps the existing incremental pattern. I also correct the comment so it describes how tall the box is rather than "the check". A fully loaded box with an image then reserves 46.

In the service-line loop, CheckForNewPage(checkNewPage) fires even when HCPLine.Value(1, iLine) is empty. Such rows probably print nothing, yet they can still force a return false and push output to a new page. Adding an IsNullOrEmpty guard before that call short-circuits the check for blank rows. Tests should cover three cases: a box with an image just at the page bottom moves to the next page; the same box without an image stays; and trailing blank lines do not trigger a break.